The view code that drives document typing, uploads, imports and exports mixes naming styles for private fields. The form's validator field uses an "m" prefix while its neighbours use a leading underscore. ValidatorManager in the model layer has its own "m" and "s_" prefixes. The event handlers also carry some clutter: unused locals and a stray extra semicolon. This makes the code harder to read and search. Please make private field names follow the single underscore convention and remove the dead bits, with no change in behaviour.

The form class declares `_document`, `_book`, `_curPage`, `_validatorManager` and `_uploader`, but the current PropertyValidator is `mValidator`. That field is read and written across several partial-class files: the document-type combo change handler assigns it from `_validatorManager.GetValidator`, the save handler looks up field definitions and formats through it, and the fill and validation routines read `Validator[...]`, `Format` and `GetDefaultValue()` from it. I'm renaming it to `_validator` everywhere at once. A partial rename wouldn't compile, and the XML doc comments that mention `mValidator` (the capabilities-changed handler and the page-validation summary) should change too so they don't go stale.

The Started handlers for `_uploader`, `_importer` and `_exporter` each cast `s` to `Notification` into a local that nothing reads. I'm dropping those casts, since they only produce warnings and no behaviour depends on them. The OCR-status InvokeUI call ends in `});` followed by an empty statement, which I'm also removing. I'm not touching the logic in these handlers.

In ValidatorManager, `mSession` and `s_validators` become `_session` and `_validators`. The `s_` prefix is misleading here because the dictionary is an instance field on a singleton, not a static. The dump and load paths spell out "./Validator/validator.json" even though `VALIDATOR_PATH` already holds "./Validator". Building both paths from the constant keeps the directory check and the file location in step. The resulting string is identical, so the cached file is found as before.

This is a pure refactor. The checks are that the project builds, that choosing a document type still fills and validates fields, and that a cached validator.json still loads on startup.